The mock device class hands out a null CompletedTests collection from both of its constructors. Any code or test that reads it, counts it, or adds a finished TestDetails hits a null reference. A freshly built mock should start with an empty collection of completed tests.

Both constructors build _deviceInfo as a MockDevice. The second also sets _isConnected and _data. Neither assigns CompletedTests, so it stays at its default of null until something outside sets it. Callers that treat the mock like a real device probably expect to add to or enumerate the list of completed tests right away. Today they fail, or have to guard against null, which real code should not need to do. The fix is to start each instance with an empty List<TestDetails>.

I set it in each constructor body, next to the other state each one already initializes. That keeps the two paths alike. I also need to check whether any other constructor exists or chains into these, so that no path leaves the collection null. An initializer on the member would also work, but setting it beside the existing assignments matches how this class is written. Each instance gets its own list, so mocks do not share completed tests. A test should build the mock through each constructor and assert that CompletedTests is non-null and empty, and that adding one entry gives a count of one.